The undo/redo history labels for DWG view template assignment currently describe implementation details, for example "UnSetExcludeFromViewByDwgViewTemplateLeader". Users see these entries in the undo history, and they should say plainly what the user did: assigning or not assigning leaders and graphic symbols by template. The wording should also match the naming style now used for transaction descriptions across the editor.

The handler maps the `ViewTemplateAssignment` flags to a `TransactionDescription`. The three assign combinations currently map to `UnSetExcludeFromViewByDwgViewTemplate*` values. The three exclude combinations map to `SetExcludeFromViewByDwgViewTemplate*` values. These names describe the internal exclude flag being toggled, not what the user did. Elsewhere, transaction descriptions are being renamed toward user-facing wording such as `ChangeInstanceProperty`, `AddingViewCopy` and `ApplyDwgViewTemplate`. This handler should follow the same style: `AssignLeaderByTemplate`, `AssignGraphicSymbolByTemplate`, `AssignLeadersAndGraphicSymbolByTemplate`, and the matching `DoNotAssign...` variants.

I keep the switch structure and the six cases exactly as they are. Only the description chosen for each case changes. Any unmatched combination still falls through to `ArgumentOutOfRangeException`, so mixed flags like AssignLeader|ExcludeGraphicSymbol stay rejected. I could have collapsed the cases into a single generic "edit template assignment" label, but keeping one description per case preserves the specificity of the undo history.

The new enum members, and probably their localized display strings, need to exist in `TransactionDescription`. I still need to check whether the old members are referenced anywhere else before deleting them. A test should pin each of the six flag combinations to its new description and confirm that an unsupported combination still throws.